The client library spells the same protocol strings out by hand over and over: the JSON media type, the "Idaas" authorization scheme, the default HMAC algorithm name and the symmetric cipher name. They appear in several methods and in more than one file. If one copy is mistyped or changed on its own, requests quietly stop matching what the server expects, or new data stops decrypting against old. Each value should be defined in one place and used everywhere. Requests, hashes and encrypted output must stay byte-for-byte the same as they are today.

Right now this file hardcodes "application/json" in several places: the StringContent built from serialized objects, the Accept header on the Flurl request in HttpSendJsonAsync, the obsolete HttpWebRequest post and get helpers, the postbytes call, and the StringContent built in the method that assembles a NameValueCollection of headers. "Idaas" appears twice, once as the scheme passed to AuthenticationHeaderValue and once in a string concatenation that builds the header value. "HMACSHA256" is the default hashAlg in both Hash overloads, and "AesManaged" is passed to SymmetricAlgorithm.Create in both Encrypt and Decrypt. The file that calls the school register, GetXodSchools, HasXporter and CancelInvitation endpoints repeats the same media type and the same "Idaas " prefix.

Nothing is broken today. The risk is drift. Encrypt and Decrypt in particular have to agree on the algorithm, or round-trips fail. The two Hash overloads should also keep the same default, so that string and byte-array callers produce matching signatures.

My plan is to point every one of these uses at members of a shared Constants class: JsonMediaType, Idaas, DefaultHashAlgName and EncryptAlgName. I will add the class, or extend it if it already exists. One constraint decides how I declare them. DefaultHashAlgName is used as an optional parameter default, so C# requires a compile-time constant there. It has to be `const string`, not `static readonly`. For consistency I'll declare all four as const. I considered giving each file its own private constants instead. That would still leave two copies of the media type and the scheme, which is the duplication I am trying to remove. An enum or a helper that builds headers would be more machinery than four string values need.

The values must not change. AuthenticationHeaderValue(Constants.Idaas, auth).ToString() still produces "Idaas " followed by the token. The concatenation becomes Constants.Idaas + " " + Authorization. The separating space moves out of the literal and into the expression, so I need to make sure the constant is exactly "Idaas" with no trailing space, or the header picks up a double space. The same applies in the other file, where "Idaas " + relyingPartyaccessToken becomes Constants.Idaas + " " + relyingPartyaccessToken. Header names such as "Accept", "Authorization", "Authorisation", "ApplicationId" and "DateTime" are left as literals for now. The "Peltebex " prefix on the school register request's Authorization header stays a literal too. Those are separate concerns from the values I'm centralizing. Because const values are baked into callers at compile time, any future edit to a constant needs a rebuild of everything that uses it, including external assemblies that call Hash with the default argument.

Beyond this file, the other client file has to switch its media type and scheme strings over. I should also search the project for any remaining copies of these four literals so none are left behind.

Tests should pin down the wire format rather than the refactor itself. The Accept header and the Content-Type sent by HttpSendJsonAsync should still read application/json, with the charset StringContent adds for UTF-8. The Authorization header for a plain token should still be exactly "Idaas " plus the token. Hash called without an algorithm should return the same Base64 as an explicit "HMACSHA256" call, for both overloads. Encrypt followed by Decrypt should round-trip. Ciphertext produced before the switch should still decrypt afterwards, which confirms that EncryptAlgName resolves to the same AES implementation.